The dialog base class that the panels build on exposes its members under cryptic names: aneu for the window, anev and anew for the cancel and OK buttons, aney for the button row, and anfg for setting up the buttons. Every panel that touches them is hard to read and easy to get wrong. These members should have descriptive names, and every panel that uses them should follow, so that dialog code reads plainly.

PlacementPanel already wraps some of the base members in readable aliases: host returns aneu and closeButton returns anev. The constructor still calls anfg(true), though, and passes aney to frameSettings. Other panels use the same members bare, including ProgressDialog, OptionRow, ProgressPanel, NestingJobPage, PrintSetupPanel and LedGridPreviewPanel. PrintSetupPanel even reaches into owner.aneu from a nested class. From this usage aneu is the dialog window, anev the cancel button, anew the OK button, aney the button row, and anfg builds the buttons. I am renaming them in PanelBase to dialogWindow, dialogCancelButton, dialogOkButton, buttonRow and BuildButtons.

I am keeping PlacementPanel's host and closeButton aliases and only pointing them at the new names, so the code that uses host and closeButton stays as it is. A rename that misses a caller will not compile, so the compiler finds every remaining use. The other PanelBase subclasses all need the same edit. Reflection or string lookups of these names would slip past the compiler and still need a look. Behaviour should not change, so a build plus an existing dialog smoke test is enough. While I am in LedGridPreviewPanel, I will also rename pro to diameterSlider, since its value is read as dia.